The loop that finds the highest all-profit multiplier among bought diamond upgrades stores each upgrade's value in a generic temporary name. This makes the calculation harder to read. The variable should say what it holds, and behavior must stay exactly the same.

The method walks data.DiamondUpgradesBought. For each entry whose type from DiamondUpgradeStats is PROFIT_ALL_MULTIPLIER, it casts the upgrade's value to int into tempVal. Then, if pair.Value is greater than zero, it keeps the maximum in retVal, which starts at 0. The name tempVal says nothing about what the value is, while the existing comment already explains that it is truncated to int and only counts once bought. So I rename it to multiplier, which matches the upgrade type it is filtered by.

This is a pure rename inside a local scope, so nothing else has to change and no other reference needs updating. The cast, the pair.Value > 0 check and the Math.Max logic stay as they are. I leave the truncation and the unconditional lookup before the bought check alone on purpose, since changing them would alter behavior. Existing tests of the highest multiplier, if any, should pass unchanged.